Several hook-related methods store a component lookup or contact point in a local variable that is used once and then returned or called. This adds noise to short methods. The clutter should go, with behaviour left exactly as it is, so these helpers read more directly.

In Test2_HookSecondMain, IsHitCanceling fetches a Test2_HookCanceller from the collider into a local and then returns whether it is non-null. The else branch of the contact-point helper stores the result of GetContactPoint(collider, myCollider) in a ContactPoint2D local and then returns its point. Each local is used once and adds no meaning beyond what the call already says. So I'm returning the expression directly in both places. The existing comment about a default ContactPoint2D being returned when no contact matches stays, because that behaviour does not change. The null check and the .point access are the same operations as before, just inlined.

The same pattern shows up in Test2_HookMain's IsHitCanceling and its contact-point else branch, in Test2_HitAND_IgnoreHook.StaticAND, and in Test2_HookRemoveBody, where a Test2_SendHookAction local only exists to call RemoveHookAll. I'm doing all of them together so the files stay consistent. In Test2_HookRemoveBody the code never checked that component for null, so inlining the call leaves the possible failure exactly as it was. This is a pure refactor. Any test only needs to confirm that canceller detection and the hit point returned in both branches are the same as before.